The record wrappers in the DalbeZa namespace, such as the EC sales list fill row, each reach native memory and native functions through their own private `__Internal` layout and entry-point declarations. That duplicates the struct layouts and native signatures already declared at global scope, and the copies can quietly drift apart. I want every wrapper to read and write fields through the shared global struct layouts and call the shared native functions. The public API, disposal behaviour and array-length checks must stay exactly as they are. Callers should notice no difference.

Right now a wrapper like the EC sales list fill row keeps an opaque `__nativeInstance` pointer and does two kinds of work through a nested `__Internal`. It casts the pointer to `__Internal*` to reach fields like `szCountryCode`, `szCustomerVATNumber`, `dfNet`, `szPence`, `iSubmissionAttempts` and `szSubmissionError`. It also calls static members on `__Internal` for native operations: `Delete` with the record size (3265u here), `GetNet`/`SetNet`, the submission attempt and acknowledgement accessors, `RemoveSpacePadding`, `AddSpacePadding` and `Initialise`. The sibling wrappers for the doc list fill line, the sales narrative and the document link record follow the same pattern with their own sizes and fields.

The problem is that each of these nested declarations restates a layout and a set of native signatures that also exist at global scope. The global `nseErrorMessageTypes.eErrorMessageTypes` is already used when the error type is passed to native code, so the global declarations are probably the real reference point. Two copies of the same struct invite a mismatch in field order or buffer length, and nothing would warn us until memory got corrupted. I'd like each wrapper to depend on one declaration per struct and one set of native entry points.

So I'll point the casts at the matching global struct: `global::ECSalesListFill` for this row, `global::DOCLISTFILLMAP`, `global::ECSalesNarrative` and `global::documentlinkmap` for the others. I'll route every native call through `global::Module1`. I could keep `__Internal` as a thin forwarding shim instead, but that still leaves a second name for the same thing in every class. Since everything here is already unsafe pointer code, a direct reference is simpler. I'll also normalise the cast spacing, since some setters write `(__Internal*)__nativeInstance` without a space.

Everything else must stay put. The disposal path still nulls `__nativeInstance` before the delete, so a second Dispose or a later finalizer sees null and skips it, and it still passes the same size constant. Each method still calls `GC.KeepAlive(this)` after its native call, so an owned row can't be finalized mid-call. The array setters still throw `InvalidOperationException` when the length differs from 3, 21, 9, 17, 61 or 3072. The getters keep their null check and copy loop. I need to confirm that each global struct declares these fields as fixed buffers of those same lengths, with the same field types (`double` for `dfNet`, `short` for the submission fields). I also need to confirm that the `Module1` functions take the same pointer and value types and return what the wrappers expect, for example `double` from `GetNet`.

After converting, I'll search each wrapper for any leftover `__Internal` reference, such as the scalar getters whose bodies I'm not editing. A single miss would either fail to compile, or, if the nested type survives, keep reading through the old layout. Any nested `__Internal` types that nothing references afterwards can probably go, but I'll check for other users in the project before deleting them. The wrappers I'm not touching directly probably need the same treatment too.

For tests, I'd round-trip each field through the wrapper: set a full-length array and read it back, set `Net` and compare with `GetNet`, and do the same for submission attempts and acknowledgement. I'd check that a wrong-length array still throws. I'd also check that disposing twice, or disposing and then letting the finalizer run, calls the native delete once. A layout check comparing `sizeof` of each global struct with the size passed to `Delete` would catch drift early.